This form finds a room's controller by building and floor, but it uses the building and floor picked in the main window, not the building and room picked on the form itself. If someone chooses another building here, or a room on a different floor, the lookup finds the wrong device or none at all. Reading records is also wrong once there are more than 255: the requests do not carry the right record number. The lookup should follow what the form shows, and every record number should be requested correctly.

Both the record-reading routine and the later handler build the same Adscription query. Today they take fBuildingNo from clsVariable.CurrentBuilding and fFloorNo from clsVariable.CurrentFloor. The main window sets those from its own building and floor combos when the selection changes. The form, though, has its own cboBuildingNo and a cboRoomNo that can list rooms from more than one floor. So the address in the query can disagree with the room name in fAdscription. When that happens ExecuteDataRow returns null or the wrong device, and we talk to the wrong subnet and device ID.

The fix is to build the query from the form's own state. The building comes from cboBuildingNo.SelectedValue. The floor comes from the fFloorNo column of the selected room row, read through cboRoomNo.SelectedItem as a DataRowView. I take the floor from the room row, not from a separate floor value, because the room list already ties each room to its floor. Keeping both globals in sync from this form would couple two windows for no reason. This depends on the room combo's data source carrying an fFloorNo column, which I still need to confirm where it is filled. If the user types a room name that is not in the list, SelectedItem is null and reading fFloorNo from it throws. That failure should end up in the surrounding catch and not hit the device, but I'll look at that path.

The second fault is in the request loop for operate code 1026. addtional[0] is filled with total_H, the high byte of the record count. addtional[1] is filled with the low byte of i. Below 256 records total_H is zero, so nothing goes wrong. Past 255, every request carries the count's high byte instead of the index's, so records come back from the wrong positions. Sending (byte)(i >> 8) makes the two bytes together the index, high byte first. The comment above the loop must change to match.

Tests should check three things. First, a building chosen on the form that differs from the main window's selection resolves to that building's device. Second, a room on another floor resolves using that room's floor. Third, with a count above 255, the request for index 256 carries 1 and 0 in its two bytes.